Converting a page rectangle to standard coordinates can produce a rectangle whose left is greater than its right, or whose top is greater than its bottom. This happens because the y-axis flips, and perhaps on rotated pages. Callers expect a normalized rectangle: minimum corner first, maximum second. Without that they get inverted bounds and wrong hit-tests and sizes.

The rectangle conversion maps two corners through ToStandardPoint. One corner is (Left, Top). The other is (Left + Width, Top + Height). It then builds the PdfStandardRectangle straight from topLeft and bottomRight. The conversion can flip the vertical axis, and probably also swaps or flips axes for rotated pages. So the mapped "top-left" is not always the minimum corner, and the result can carry negative extents. Whether PdfStandardRectangle itself tolerates inverted input still needs a look. The fix should not depend on it.

I could branch on page rotation and pick the corners by case. That duplicates whatever ToStandardPoint already knows. Normalizing with Math.Min and Math.Max per axis is simpler and correct for every orientation. This assumes the mapping is axis-aligned, which corner-based rectangle conversion already presumes. Tests should convert a rectangle on pages with each rotation, 0, 90, 180 and 270 if supported, and assert that left ≤ right and top ≤ bottom. They should also check that the covered area matches the mapped corners.